In the map update client's download code, several local variables have names that mislead or say nothing. The object returned when a manifest element is queued with the download manager is named as if it were a manifest element, though it is the downloader. The two host strings used when a failed download is requeued are named toA and toB, which hide that one is the plain download host and the other a numbered mirror. Rename these so the retry and queueing logic reads correctly. Behaviour must stay exactly the same.

While queueing each manifest element, the loop adds cur to m_DownloadingElements and calls DownloadManager.Instance.Add with the tokenised source URL, the local path, the MD5 and the other arguments. It stores the result in manifestElem and sets its Proxy when a proxy is configured. That name suggests another manifest entry, but the object is the download handle. Since cur is already the manifest element, the name is confusing. I rename it to downloader, which also matches e.Downloader in the failure handler.

In the failure path, a file missing from m_FilesToDownloadAttempts has its URL rewritten to the plain downloadg host and starts at attempt 0. If the file is present and its count is below 5, the URL is rewritten to a numbered host built from that count. The counter is then incremented. The constant toA becomes plainHost and the formatted string toB becomes mirrorHost, so each branch says which host it targets. I considered going further: sharing the regex pattern, or moving the host rewrite into a helper. Either would change the structure of the retry logic, and this work is meant to be naming only, so I leave both alone.

Nothing outside these locals needs to change. All the names are local to their methods and the literal values stay the same. The regex, the attempt bounds and the proxy condition are untouched, so the build is the only check needed. Even so, any existing test of retry host rotation should still pass unchanged: first failure to the plain host, then numbered hosts, and no requeue once the count reaches 5.